The agency SQL connection falls back to a built-in password when none has been saved in the registry. With no saved password, the password should be empty until the user saves one. The registry key the settings are read from should also be closed once loading finishes.

LoadFile first sets defaults for catalog, username and password, then overwrites each one with the matching registry value from the "SYLAVIO Info" key that CreateSubKey opens. Because of that, a missing password value leaves a built-in placeholder password in place. The connection then quietly uses a credential the user never entered. The fix is to make the password default an empty string and keep the other defaults as they are. I am not removing the defaults altogether, because the catalog and username still need sensible fallbacks. I will also call Close on the key once the last value is read, so the handle is not left open. I will update the summary to say the password has no default.

Other code changes along with this. The login dialog drops its preset password text and masks the box with '*'. A test should delete the "password" registry value, then check that Password comes back as "". It should also check that textBoxPassword.PasswordChar is '*' after LoginSQL_Load runs.